When importing several records, if a later row has no interest date or SOL start date column mapped, it can pick up the value from the previous row. Each record should use only its own data, or fall back to the defaults, so imported dates are not silently wrong.

Inside the per-record loop in FrmImport, strInterestDate is read from the record only when m_strFieldName(5) > "". Otherwise it keeps whatever value it had before. The next check falls back to strAccountDate, and it probably tests whether strInterestDate is empty. A value left over from the previous iteration defeats that test, so a record can inherit another record's interest date instead of its own account date. strSOLStartDate, read through m_strFieldName(6), has the same problem, since its fallback likely also depends on emptiness.

The simplest fix is to reset both variables to "" at the top of each record's handling, just before the conditional reads. Moving the declarations into the loop would be less explicit in VB, because Dim inside a loop body does not re-initialise a variable unless it is given an initialiser. I still need to check whether other per-record variables in this loop, and any optional-field strings beyond indexes 5 and 6, carry values over in the same way. A test should import two rows where the first has explicit dates and the second relies on the fallback, and confirm the second row's interest date equals its own account date.